Several profile helper types still carry a "211" suffix in their names, which looks like a leftover release marker. Examples are the database helper with HasTable and UserFingerprint, and the backup compaction class with its result type. The suffix makes callers look version-specific and is confusing. The wanted outcome is plain, unversioned names for these types, with every call site updated and the behaviour unchanged.

In this file, SearchCache211 moves docs out of the main database. It first calls ProfileDatabase211.HasTable(db, "docs") to return early once main.docs has been dropped. After the data is copied into indexcache and verified, it takes ProfileDatabase211.UserFingerprint before and after DROP TABLE main.docs, and it throws if user data changed. The logic is correct. The only need is that the helper type is being renamed to ProfileDatabase, so these three references have to follow. Nothing else here changes: the early-return condition, the fingerprint check, the VACUUM and the exception messages stay as they are. SearchCache211 keeps its own name for now, because other callers, such as the maintenance code, still reference SearchCache211.Attach.

The same rename touches other places. BackupCompaction211 and its result type lose the suffix, ProfileMaintenance calls BackupCompaction.Run, and the test methods and their assertions drop 211 as well. I still need to look for any remaining references across the project, including reflection or strings that name the old types. The existing migration and backup-compaction tests should keep passing unchanged. They are the ones that check that docs leave the user database and that user fingerprints are preserved.